The font backend's hook for recording which characters a piece of text uses goes by different names across the codebase (AddUsedChars, Add, and an unreadable generated name), so call sites don't agree. TextBlock2 should call it under the single name the rest of the code is adopting, so everything builds against one clearly named member.

In TextBlock2, the filler-insertion path and the ligature-shaping path both tell the font backend which characters end up in the shaped text. The filler path does this by wrapping the single filler char in a string. The ligature path passes the output of TextUtil.ApplyLigatures. Both call font.Backend.AddUsedChars. The backend overrides are moving to RegisterText, as in SimpleFont and the TrueType-style backend, and the form-field code moves from Add to RegisterText. So these two calls have to follow or they will stop compiling.

I'm only renaming the call. The arguments stay as they are, and so does the order relative to the shapedText splice and ShiftItemPositions. A wrapper keeping AddUsedChars alive would just keep the split naming around. Other callers of the old names probably still need a search across the project. A test should check that shaping with ligatures and filler insertion still registers the resulting characters with the backend.